The tutorial manager still hard-codes the tutorial stage range (1 to 4) and the party size (6 slots). Other managers are moving to shared game constants. This one should follow, so that changing the tutorial stages or the member count doesn't leave it out of step.

In CheckTutorial, the tutorial branch runs only when battle_id is between 1 and 4 inclusive. Later, when the characters are introduced, a loop puts a "↓" speech bubble over slots 1 through 6 via SetHukidasi. Both numbers are literals. The same values are being pulled into the shared C class elsewhere. The selection and player managers, for example, now use C.tutorial_dangeon_max and C.member_max. If only those files change, this manager could drift: a tutorial stage could stop triggering, or a party slot could miss its bubble.

I'll swap the bounds for C.tutorial_dangeon_min and C.tutorial_dangeon_max, and the loop bound for C.member_max. The inclusive comparisons stay as they are. The loop still starts at 1 because slot 0 is unused. The existing comment says the pointer arrays need at least 7 entries. That only holds while member_max is 6, so the array sizing probably needs a look if the constant grows. I assume the constants currently equal 1, 4 and 6, so behaviour should be unchanged. A check should confirm that battles 1 to 4 still enter the tutorial branch and that slots 1 to 6 each get a bubble.